The example grid host has no currency column that can be overwritten, so the override toggle on a read-only, overwriteable currency cell cannot be tried or tested there. Every column also reports the same preferred width, which is too narrow for the price and owner cells with their extra controls. Once an override is switched off, the price goes back with an empty amount, and sorting by price then fails because the sort parses the amount strictly. The example should offer an overwriteable price column, partly overwritten data, sensible widths, and a price sort that tolerates an empty amount.

Today the example host describes its columns through ColumnInfo. getPreferredColumnWidth returns a hard-coded 10 for every column. The price column is a plain Currency column with EUR and USD as values, and it is neither Readonly nor Overwriteable. The seeded rows mark only column 1, the quantity, as overwritten, on every even row. The sort key turns a string[] cell value, which is what a currency cell holds, into a double with double.Parse on its first element. So the only overwriteable column in the example is the text column. The currency column's override path, which the grid code now writes back even when only the status changed, has nothing in the host that exercises it.

I am making price Readonly and Overwriteable so the currency column's override toggle appears. I am also seeding Overwritten[7] for rows where i % 3 != 1. That gives a mix: some rows have both quantity and price overwritten, and some rows have neither. The test I am adding looks for a row with Overwritten[1] and Overwritten[7] both set, and another row where Overwritten[1] is not set, so both kinds must exist. Column 7 is price, given the order of the column list and that columns[9] is the tag column.

For widths I am adding a public Width field, defaulting to 10, and having getPreferredColumnWidth return it. I am not adding per-type logic in the getter, because the host sets everything else declaratively in object initializers and a field fits that style. Every other existing column keeps 10. Price gets 20 because it carries an amount box, a currency list and now a toggle. Owner gets 22 because of its four buttons.

The sort is where a real failure appears. When the override on price is switched off, the amount is written back as an empty string. The new test asserts exactly that: the first element of the pending price value is "". double.Parse would throw on that as soon as someone sorts by price. I am switching to double.TryParse with NumberStyles.Float and the invariant culture. If parsing fails I use double.MinValue, so rows without an amount sort first when ascending and last when descending, instead of throwing. That is better than skipping such rows or treating them as zero, which would mix them in with real zero amounts. Non-array cells still use the raw value as the key, as before.

The test should pin down several things. With quantity and price both overwritten, switching the toggle off on each column and leaving the cell writes back null for the quantity and "" for the price amount. With quantity not overwritten, switching the toggle on and typing 55 delivers 55 to the host. A sort on price after an empty amount has been written back probably deserves a check too. I should also confirm that the wider price and owner columns still lay out correctly in the existing tests.